Several login flows misbehave. When the server answers with a token error, the old token stays in memory and the caller's callback never fires, so the UI waits forever. A successful Apple sign-in reports a failed status to its caller. The token exchange and token-status calls, for both client variants, still use plain http addresses and should move to https. Every request object in this and the other server classes is created and never released, so native memory builds up over a session. The login, ad, withdraw and pre-login calls should all release their requests.

Every coroutine in LoginServer builds a UnityWebRequest with Post or Get, yields on SendWebRequest, parses the result and leaves through yield break or by reaching the end. None of them disposes the request. UnityWebRequest holds native upload and download handlers, so each login, token check, bind or user-data fetch leaks until the finalizer runs, if it ever does. BeforeLoginServer, WithdrawRedServer and ADServer follow the same pattern, so the fix has to reach all of them and not just this file.

I want disposal to happen on every exit, and these methods have several yield break paths. Adding Dispose calls by hand at each exit is fragile, and wrapping each body in a braced using block would reindent large sections. A C# 8 using declaration on the www local scopes it to the method, and the compiler-generated iterator disposes it when the coroutine finishes or is disposed. I need to check that the project's Unity version and language level accept using declarations. I also need to keep in mind that a coroutine stopped halfway by StopCoroutine probably never runs the finally, so the leak stays possible in that case. Nothing reads www after the method returns, so scoping it this way is fine.

The branch that reports "_token错误" deletes the Token key from PlayerPrefs, sets backData.status to false and sets the message, then yields break without calling requestDataCallback. The caller never hears back. That branch also leaves ServerModule.Token holding the rejected value, so later calls keep sending a bad Bearer header. I will clear ServerModule.Token to an empty string next to the PlayerPrefs deletion, and invoke the callback with the failure data before leaving. I use the null-conditional invoke so callers that pass no callback still work.

Further down, probably in the Apple login handler, the success path invokes requestDataCallback without ever setting backData.status. If ServerData defaults status to false, a good sign-in reads as a failure. I need to confirm that default. I will set status to true just before the callback, after the early failure exits have already been passed.

The code2token and tokenStatus addresses, and their go/getUserInfo and go/getUserStatus alternatives chosen when ClientID is 2, are plain http literals. I will switch all four to https. The host and paths stay the same, and so do the ClientID branching and the form fields. I should check whether other URL constants in this class, such as WXLoginURL, are already https, and whether any platform network-access configuration still depends on cleartext for these hosts.

Tests should cover these behaviours. On a token error response, the callback fires exactly once with status false and message "_token错误", ServerModule.Token is empty, and the PlayerPrefs key is gone. On a successful Apple response, the callback gets status true. The ClientID value picks the matching https endpoint. Disposal is harder to check directly, but a test that drives a coroutine through both an early failure exit and a normal completion can probably confirm through the handler objects that the request was released. Running the ad, withdraw and version-check flows once each afterwards is a useful check that none of them touches www after it has been disposed.